The client entity for the foreign-controlled-enterprise information report table exposes its fields under English names such as ReporterTaxpayerId, OperationDimensionCode, Updater and Remark. These do not match the short field codes that the rest of the reporting code uses for the same data, and sibling report entities are being brought onto those codes as well. Anything that reads or fills this entity by field name therefore fails to line up. Each property should carry the field code for its column, with the same type and the same change-notification behaviour, so binding and mapping work consistently across the report entities.

Today the entity is a flat set of properties on top of BaseEntity. Each one has a private backing field and a public getter and setter. The setter stores the value and calls RaisePropertyChanged with a string literal equal to the property name. Every property is a System.String except OperationDimensionSeq, which is a Nullable<Int32>, so an unset sequence stays null. Only RelatedEnterpriseHoldingLevel and Remark carry [DataMember]. A doc comment on the first of those says that whether the other properties serialize depends on how BaseEntity is declared.

The trouble is naming. The English property names are a translation layer that nothing else seems to share. The report's fields are identified elsewhere by codes such as CZWDBH, CZWDXH, GXR and GXSJ. The neighbouring entities, UC_SB_SKWGLRFPEntity, the shareholder-purchase entity and UC_SB_NDGLYWWL008BTEntity, are moving to exactly those codes in the same effort. Anything that matches by name, such as row-to-entity mapping, payload keys or bindings, will probably break on this entity unless it follows suit. So I rename every property and its backing field to the matching code, for example ReporterTaxpayerId to BGRNSRSBH, TaxYearStart and TaxYearEnd to SKRNSNDQ and SKRNSNDZ, RecordId to ZJ and Remark to BZ.

The code suggests another route: keep the English names and put the codes into [DataMember(Name = ...)]. I don't take it. Only two properties carry DataMember now, and it is unclear from this class how BaseEntity drives serialization, so adding attributes everywhere could change what gets serialized. A serializer alias would also do nothing for bindings or reflection-based mapping, which look at the real property name. It would leave this entity inconsistent with its siblings too. A plain rename is cheaper to reason about and matches what the other entities are doing.

The main hazard is the notification string. The sibling entity's own comment says the name passed to RaisePropertyChanged must equal the property name, or bound screens miss the change. Every setter therefore has to pass the new code, and a single mismatch would fail silently. Types stay exactly as they are: CZWDXH stays Nullable<Int32>, so null still means "not set", and the tax-year bounds stay unchecked strings. [DataMember] stays on the same two properties, now LWSKWGQYHDSD and BZ. The doc comment that points at Remark has to say BZ instead, or it describes a property that no longer exists.

Beyond this class, every consumer of the old names still needs a look. That includes view bindings, mapping or query code that fills the entity, and anything keyed on the old notification strings. The compiler will catch direct property references, but string-based binding paths will not fail at build time. I also need to confirm that each code I pick really is the column for that meaning. Some pairs are easy to swap, such as BGRNSRSBH and SKRNSRSBH (reporter's versus the enterprise's taxpayer id), or SKRNSNDQ and SKRNSNDZ.

A test should reflect over the entity, set each property and assert that PropertyChanged fires exactly once with the property's own name. That pins down the mismatch risk for all the properties at once. A second check should round-trip the entity through the serializer in use and confirm that LWSKWGQYHDSD and BZ come through under those names, and that CZWDXH keeps null distinct from zero. If there is a mapping path from report rows, one case should fill the entity from columns named by the codes and verify every field lands.